When Zgoda na pracę zdalną is ticked and Oświadczenie od is left empty, saving an employee in Dodaj or Edytuj fails. The date field is optional, so saving should work and store the statement with no start date. An employee added that way should also open in Edytuj and save again without errors.

Today InsertEntity in the add presenter builds an EmployeeRemoteWorkStatement whenever RemoteWorkConsent is ticked, and it copies TypedView.RemoteWorkStatementDateFrom straight into DateFrom. The edit presenter does the same. When the date edit is empty, that getter throws InvalidOperationException, so both saves fail. A blank field is a normal thing for a user to leave. The getter returns a non-nullable DateTime, and I don't want to change that contract on both views, so the presenters should read it through a small helper that catches exactly that exception and returns null. That fits the nullable DateFrom the statement already takes. I'm putting it as an internal static on the add presenter so the edit presenter can call it, and I'm not copying the try/catch into both places.

The test should run with a date and without one. It should check what Edytuj shows straight from the date edit's EditValue, because the view property would throw when the date is null. Then it should change the address and press OK in Edytuj, and check that the stored RemoteWorkAddress becomes "Polna 1". That proves the edit save no longer throws either.